The handler that returns class records as JSON breaks whenever a class name contains a double quote, backslash, line break or similar character. The response is then invalid JSON and the admin page's jQuery code fails to read it. Class names should come through intact, whatever characters they contain.

The handler loops over a data reader and builds the JSON by hand in a StringBuilder. Each record becomes an object with "id" and "classname". There are two branches, one for the last record with no trailing comma and one with a comma. In both, reader[1] is appended straight between the quotes. A name like `a"b` ends the string early, and one ending in a backslash escapes the closing quote; either breaks the whole array. I will run the name through HttpUtility.JavaScriptStringEncode in both branches. It escapes quotes, backslashes and control characters in a form JSON accepts. The same helper is being applied to the other admin pages' inline scripts.

Moving to a full serializer would be cleaner, but it would mean reworking the comma handling in the loop. Encoding the value keeps the structure as it is. The id is still appended raw. It is probably numeric, but I should check the column. A test should feed class names containing a double quote, a backslash, a newline and a non-ASCII character, then confirm the response parses and each name comes back unchanged. It should cover both a single-record result and a multi-record one, so both branches are exercised.